On-water collection chests (the "chest" objects built for the collection list) are not created as packed sprites the way the mines, bubbles and beachballs next to them are. Chests should be built with the same sprite type as the other on-water pickups, so they appear and behave consistently in every theme.

In the scene's theme setup, the on-water helper lists for mines, bubbles and beachballs are built through Many with an explicit typeof(PackedSprite) argument. The collection list is built with Many(1, fg, "chest", Kind.collection_box, 60) with no type argument, so it probably falls back to whatever default object type Many uses. I still need to check that default. The enemy list also omits the type, but it covers icecube and faronk. I am leaving it alone because the concern here is only the chest.

The smallest fix is to pass typeof(PackedSprite) to the chest call, which matches its neighbours. Changing Many's default would quietly affect the enemy list and any other callers, so I avoid that. I should confirm the chest art is available in packed form. A test should build a theme, and ideally both the iceland and a non-iceland ThemeType, then assert that OnWaterCollectionIngameObjectList holds PackedSprite instances with Kind.collection_box.